Many of the spreadsheet library's core types are declared as partial classes: the worksheet, worksheet collection, row and cell collections, ranged cell, cell address, column helpers, merged ranges, rich text, workbook options, panes and print area. That tells readers and tools to look elsewhere for more of each type, and lets new fragments be added in unrelated places without anyone noticing. I want each of these types to be one complete, self-contained declaration. The public API, accessibility and behaviour of reading and writing workbooks should stay exactly as they are.

Right now this file declares a set of workbook model types with the partial modifier. The public ones are ExcelWorksheet, ExcelWorksheetCollection, ExcelCell (derived from BasicExcelCell), ExcelCellCollection and WorkbookOptions. The internal ones are ExcelRowCollection, ExcelRowCells, ExcelCellAddress, the static ExcelColumn, ColumnDescriptor, MergedCellRange, RichTextString, ExcelPanes and ExcelPrintArea. Each has a doc comment that describes it as a whole thing: a worksheet with its rows, widths, view options and pictures, a rectangular merged range, column letters and so on. The partial keyword contradicts that. It says the type may have other pieces, so anyone reading has to search the project to be sure they have seen every member.

The need is clarity and control over where a type's members live. Partial is not a runtime feature. The compiler merges every part into one type. Removing it changes nothing the library does, but it turns "this is all of the class" into something the compiler checks. If another file still declares one of these names, the build fails instead of quietly merging.

That is also the catch. In C#, if any declaration of a type carries partial, all of them must. So any other file that still declares one of these types as partial has to be dealt with in the same change. Its members either move into the declaration here or that fragment is deleted if it is dead. I still need to go through the project for each of the fourteen names and decide case by case. Moved members must keep their accessibility. Attributes or interface lists on other parts must end up on the single declaration. ExcelCell keeps BasicExcelCell as its base, which only has to be stated once anyway. ExcelColumn must stay static, and it does, since only partial is dropped.

I considered the obvious alternatives. Leaving partial in place costs nothing at runtime, but it keeps the misleading signal and keeps the door open for scattered fragments. Splitting every type into its own file is a larger reorganisation that this task does not ask for. It would also churn history without making each type any more complete. Dropping the modifier and consolidating is the smallest change that makes every declaration self-describing.

Edge cases are mostly about the compiler, not behaviour. A nested type or a partial method defined in another part would need to move too. A partial method without an implementation must be removed or given a body, because it cannot exist in a non-partial class. Fields such as ParentWbook on WorkbookOptions and ExcelWorksheetCollection, parentSheet on ExcelRowCollection and ExcelCellCollection, and Range on ExcelCell are unaffected. Their names must not collide with anything folded in, though.

For testing, the first check is simply that the whole solution builds with no leftover partial declarations of these names. Beyond that, the existing round-trip tests should pass unchanged. That means loading and saving workbooks, merged ranges via IsMerged, panes, print area, and CSV delimiter and encoding options. A reflection test comparing the public surface of the five public types before and after would confirm no member moved or changed visibility. A small test on ExcelColumn checks that 1 gives "A", 26 gives "Z" and 27 gives "AA", as its comment states, so that helper still works after consolidation.